The static service holder in the Constants namespace still refers to several core services by short, meaningless type names: cwb, cvs, dcw, dmn and cph. These are the tracker, the probe service, the hardware port, the UI bridge and the profile. Anyone reading or extending this code has to guess what each one is, and calls through the accessors tell them nothing. The holder should use descriptive type names that match what each service does. Behaviour and the public and internal accessor names must stay exactly as they are.

The holder keeps private static fields for each service, exposes them through static properties such as Tracker, ProbeService, HardwarePort, UiBridge and Profile, and builds all of them except Profile in the initialisation routine alongside MotionController, MotionBuffer and AlarmList. The property names already say what each service is. Five of the types behind them do not: cwb, cvs, dcw, dmn and cph. The mismatch exists only at the type level, which is why the code reads poorly.

I will rename the types themselves to Tracker, ProbeService, HardwarePort, UiBridge and Profile, and then update the field declarations, the property return types and the constructor calls here. The other option the code hints at is a wrapper or alias that keeps the old types. That would leave the unclear names in place everywhere else, so a real rename is better. A property named Tracker returning a type Tracker is legal in C#, and the Profile property with both a getter and a setter stays the same apart from its type. Because a member and a type now share a name, I need to check inside this class for any reference to a static member of those types, since it could now resolve against the property instead of the type. The construction order in the initialiser stays the same.

The type declarations live in other files. Every other use of the old names across the project still needs updating, and I need to make sure no existing type already has one of the new names. A build is the main check. A smoke test should also confirm that startup still fills every accessor with a non-null instance.